The migrator's target-side plugin dispatch still reads the source timeline through its old member names: the schema name, the source type, and the per-plugin text payload. The source timeline model now exposes these as a type name, a source type name, and text data. Right now the plugin step does not line up with the model. Timelines from Outlook, Google and Exchange calendars, Moves, Skype calls, server timelines, Exchange conversation history calls and auto-tag timelines then cannot get their view key, schema and properties during migration. The plugin step needs to read the current source timeline model so those timelines migrate again.

The static MigrateTargetValues in the plugins helper starts by setting viewTimelineKey to the incoming timeline key, schemaName from the source timeline, sourceAddress from SourceAddress, and properties to null. It then switches on a source-type string such as "ManicTime/OutlookCalendar-v3" or "ManicTime/AutoTagTimeline" and hands the raw plugin payload to the matching helper. For any type it doesn't recognise it returns true. The trouble is that it still reads SchemaName, SourceType and SourceData. The source timeline now exposes TypeName, SourceTypeName and TextData. The core database's timeline creation path now calls this helper directly for shareId, parent and backup names and custom data, so the helper has to compile against the current model.

The fix is a straight rename of the member accesses: TypeName for the schema, SourceTypeName for the switch, and TextData for each payload handed to a helper. I don't want an adapter layer on SourceTimeline that keeps the old names. Other callers are already moving to the new names, for example the change-log skip check that compares TypeName. A second set of names would only leave two views of the same data. The case strings and the set of helpers stay exactly as they are. The SkypeCalls branch still overrides schemaName only, and ServerTimeline still gets the whole source timeline plus migrationInfo.

Related work has to land alongside this. The Exchange calendar and Exchange conversation-history helpers now deserialize through Source.Plugins.PluginTextData instead of their own DTO helpers. The server timeline helper checks for duplicates against SourceTimelineIdToTargetTimelineMap.Values instead of ViewTimelines. I should still look at the Outlook, Moves, Google and AutoTag helpers. They probably need to accept the same TextData string and deserialize it the same way.

For tests, I'd pin down that each known SourceTypeName other than SkypeCalls and ServerTimeline routes its TextData to the right helper and fills properties. I'd also check that a Google calendar timeline replaces viewTimelineKey, and that a Skype timeline gets its schema overridden. An unknown type should keep schemaName equal to TypeName, keep the input key, leave properties null and return true. A server timeline whose view key is already in the map should return false.